Checking for a new version several times in a row, especially through a proxy, stops working after the first few checks: later checks hang waiting for a connection instead of reporting a result. Each check should release its connection when it finishes, whether it succeeds or fails, so that repeated checks keep working.

ThreadStart builds an HttpWebRequest to AppSettings.VersionURL and optionally sets a proxy. It calls GetResponse, reads the response stream in a loop into returnData, and then hands the parsed result to versInfoCallback. It never closes the HttpWebResponse. An unclosed response keeps holding its connection, and the framework limits connections per host, so after a few checks the next GetResponse probably waits for one that is never returned. The fix is to close the response. I close it right after the read loop, before invoking the callback, so the callback cannot delay the release. In the catch block I close it only if it is non-null. That covers a failure after the response exists, such as while reading. If GetResponse itself throws, there is nothing to close.

To do this I declare webres before the try so the catch can reach it. A using block would work as well. Keeping explicit Close calls fits the existing structure and the point where the callback runs. The test should run the check three times in a row against the same proxy, more than it keeps connections for, and each run should still show the newer-version result. It should also check the up-to-date case and the failed-connection case.